The save-index repair handler still reaches the platform service manager through the old static `Services.ServiceManager` shortcut. The rest of the code base now resolves the service manager through the shared service locator. That leaves this handler on a path the project is moving away from. Rebuilding the table of contents from the saves on disk must keep working on every platform once the move is finished.

TocRepairHandler walks each game directory and lists its autosaves with `Services.ServiceManager.GetFiles`. It reads each file with `Services.ServiceManager.LoadFileAsync`. When it picks the newest slot, it reduces `mostRecentDate` modulo `Services.ServiceManager.GetNumberOfSavesPerSlot()`. Other code, such as the input controller and the new TOC and save manager classes, now calls `ServiceLocator.GetService<ServiceManager>()` from the SoldeNix namespace. This handler should resolve the service the same way. I'll add `using SoldeNix;` and replace the three static accesses with the locator call, changing nothing else. The callbacks, the `StorageResult.Success` check and the modulo stay exactly as they are. I'm not caching the service in a field. The locator is called inline at each use elsewhere in the code, and the handler runs rarely.

One edge case stays as it is. If no data has a readable meta entry, `indexOfNewest` remains -1 and `datas[indexOfNewest]` throws. That needs separate handling. Other callers of `Services.ServiceManager` probably still need a look before the old static can go. A test should check that repair, given a folder of numbered .sav files, asks the locator-provided manager for files and loads each one. It should also check that the newest-slot arithmetic still uses `GetNumberOfSavesPerSlot()`.